The IP-Tester presets page no longer matches its view model. The view model has been reworked: device and library state now sits under a shared workspace object, and many properties and commands have new names. The view still binds to the old names, such as Device.HasDifferences, LibraryPresets, TransferToDeviceCommand and IsNotBusy. Those bindings fail without any error, so lists stay empty, buttons do nothing or are always enabled, and the status line is blank.

The page should bind to the current view model so that the toolbar, filters, both lists, the transfer arrows, the footer actions and the detail drawer all work again.

The view is built entirely in code, with string binding paths against IpTesterPresetsViewModel. Today it expects device state under a Device object: Device.IsConnected, Device.IsBusy, Device.HasDifferences, Device.StatusText, Device.PresetCountText and Device.Progress. It also expects library names such as LibraryPresets, FilterOptions and LibrarySearchText, a general IsNotBusy flag, and an editor drawer driven by IsEditorOpen and CloseEditorCommand. In OnViewModelChanged it subscribes to OnTableColumnWidthsChanged and to MyPresets.CollectionChanged. After the view model rework, none of these paths resolve. Avalonia reports string path failures only as binding errors at runtime, so the compiler cannot catch them. That is why the page looks dead rather than crashing.

The fix is to point every path at the members the view model now exposes, and to keep the layout as it is. Shared state moves under Workspace. The toolbar's New Preset and Check Cloud buttons gate on !Workspace.IsBusy, and Reload gates on Workspace.CanUseDevice. The commands become ImportCommand, ReloadDeviceCommand and RefreshCloudCommand. The capacity text and bar read Workspace.CapacityText and Workspace.CapacityFraction. The bar keeps its 0 to 1 range, so the value must really be a fraction, and I want to confirm that in the view model. The lists bind to LibraryItems and DeviceItems, with their selected items, search text, all-checked flags and empty flags renamed to match. The collection handler now watches LibraryItems instead of MyPresets. The view model no longer raises a column-width event, so that subscription goes.

The meaning changes in a few places, not just the names. The two status dots now bind to Workspace.IsCloudOffline, and the text beside them to Workspace.LibrarySourceText. The dots still bind to one flag with opposite sense, so exactly one shows at a time, but they now report cloud reachability instead of device differences. The library footer's first pill stops being an edit button and becomes an export action. It gets a tooltip saying it exports the checked presets, or all custom presets. The transfer arrows show LibraryCheckedCount and DeviceCheckedCount as their text. The drawer follows IsDetailOpen and CloseDetailCommand. The lists bind IsEnabled to IsListEnabled instead of IsNotBusy, which lets the view model decide when a list is usable, not just whether something is busy. The select-all boxes use !Workspace.IsBusy.

I am also dropping the explicit constructor that calls InitializeComponent. I still need to check that nothing depends on it, because the view builds its tree in code and the base class probably handles setup. I could wrap the old names in adapter properties on the view model instead, but that would keep two vocabularies alive. The firmware and editor views are moving to their new view-model names in the same way, so renaming the paths here is consistent.

A few comments go stale. One still mentions IsLibraryEmpty. Another says Check Cloud depends on the device not being busy, when it now depends on the workspace. Another says a width handler re-measures the library list. I should fix those comments, and decide whether OnMyPresetsChanged deserves a clearer name. The detach logic in OnViewModelChanged must still remove the handler from the old view model, including when the old and new view models are the same instance.

A test should build the view with a real view model and assert that no binding errors are logged. It should check that exactly one status dot is visible for each value of IsCloudOffline. It should check that the command-bound buttons reach the expected commands. It should also replace the view model and confirm that changing the old LibraryItems no longer triggers a re-measure.